In the NPL upload test, Services.Factory() is called twice in a row, once to get the NPL manager and once for the host registry manager. The test should take both services from one factory. That keeps the setup consistent and easier to read, with no change to what it checks.

Right now NplUploadsAreStoredWithinSizeAndFolder calls Services.Factory() twice. The first call fetches INplManager. The second fetches IHostRegistryManager, which supplies the host work folder that "TempNplPrintlogs" is joined onto. If the factory builds fresh state on each call, the two services may not come from the same container. The folder the test inspects is then not clearly tied to the manager that writes the uploads. Even if the factory is cheap and stateless, the repeated call is noise. I'll keep the factory in a local variable and resolve both services from it.

I'm not adding shared fixtures or changing Services itself; the test stays self-contained. The receiver test builds HostRegistryAccessor twice in the same way, so it should get the same tidy-up into one accessor. The assertions don't change. The test should still show that the 2048-byte and 1024-byte uploads are handled according to the size rule and land under that folder.